The debug panel's snapshot buttons do nothing, and the download button refuses to work even when the title scene is open. I want "download data" to run from the title scene. I want "snapshot" to capture the state of the game in progress, and "load snapshot" to drop me back into the game scene resuming exactly that state. That way I can reproduce a board position repeatedly while debugging.

Right now `Download` compares `SceneManager.GetActiveScene().name` against "Scenes/title". The scene name carries no folder prefix, so the check never passes and it always logs the "Not in title scene" warning. It should compare against "title". `GameSnapshot` and `LoadSnapshot` are empty bodies. For capture, I find the `GameKeeper` in the scene and store `GameKeeper.NewRecord(keeper.View, keeper.SourceBlocks)` in `Snapshot`. If there is no keeper, for example outside the game scene, I leave the existing snapshot untouched. I still need to confirm that the `Snapshot` field exists with a compatible type.

Loading is the tricky part. The game scene resumes from the record at `GameKeeper.path`, but the game keeper's unload hook drops that record. If I wrote the file immediately and then called `LoadScene`, leaving a game scene would probably delete it. So I wrap `LoadingCtrl.WaitForUnload`: the new coroutine runs the previous hook first if there is one, then saves the snapshot, then the game scene loads. That is better than ordering the writes by hand, because it keeps any hook the current scene registered. I need to check whether `LoadingCtrl` clears `WaitForUnload` after use; otherwise the wrapper could fire on later transitions. With no snapshot, the method returns early. Tests should cover three cases: download starting from the title scene, a load from both the game and title scenes resuming the captured state, and a load with nothing captured doing nothing.